The scheduled sender misbehaves in several ways. Each scheduled minute sends twice. Saving the schedule crashes when there is no settings file yet. A default template file gets rewritten as XML even though it is read back as JSON. One failing SQL query aborts the whole run. A query result without csubject or cbody columns throws. Several recipient keys are posted as one combined token instead of to each person. The 工作日志 checks keep running after stopping.

I want one send per scheduled minute, per-recipient delivery, per-template error reporting, and a clean stop.

timer1 ticks every 30000 ms, so every scheduled minute gets two ticks. The tick handler formats the current time as "HH:mm" and only tests whether cSetting.stime contains it. Both ticks pass that test, and StartSend runs twice. I will keep a field, lastSendMinute, that holds the full "yyyy-MM-dd HH:mm" of the last send. A tick only sends when the schedule matches and that stamp differs. Including the date matters, because the same "08:30" must still fire tomorrow. Comparing the stamp is simpler than changing the interval, which would risk skipping a minute. The sibling form with the same tick logic needs the identical guard.

The placeholder table built when deserialization returns null is written back with dt.WriteXml. Everywhere else the file is read as JSON, so the next load misreads it. Writing it with JsonConvert.SerializeObject keeps the format consistent. The table name was only set for WriteXml's sake, so that comment goes, although setting TableName itself is harmless and can stay. The schedule-save path writes cSetting.stime straight away. With no appsetting.txt, cSetting is null and this throws. I will create a CSetting with an empty mailinfo in that case, so the schedule can be saved before any mail account is configured.

In StartSend, SqlHelper.ExecuteDataTable is called without protection. A bad csqlstr in one template throws out of the loop and the other templates never send. I will catch the exception per template, append the cbilltype and the message to errstr the way "未查询到内容" is reported, and continue. Reading dr_data["csubject"] and dr_data["cbody"] throws when the query does not return those columns. Many queries only return ctomail, so I will check dt_data.Columns.Contains first and treat a missing column as empty. FormatHelper.FormatToString then yields nothing, and the template's own subject and body stand alone.

The recipient string joins the row's ctomail and the template's ctomail and trims stray commas. That whole string then goes to webhook as one key, so "k1,k2" reaches nobody correctly. I will split on commas, drop empty entries, and take Distinct. Then I call webhook once per key and record success or failure per key. This means a key that appears in both the row and the template is only posted once. It also means one failure no longer hides the others. The all-empty check stays in front, so rows without any key are still skipped silently.

Each click on 开启同步 creates a 6-second System.Timers.Timer for every 工作日志 row. Nothing keeps a reference to these timers, so StopRun cannot stop them, and repeated start/stop cycles pile them up. I will collect them in a list, dispose them in StopRun and clear the list. Their callbacks run on the thread pool, so one already in flight may still finish after disposal. That is acceptable, but worth remembering.

Tests should pin down several things. Two ticks in the same minute produce one send, and the same time on the next day sends again. Saving a schedule with no settings file succeeds and writes stime. A null-deserialized template file is rewritten as JSON that reloads. A throwing query is reported with its cbilltype while later templates still send. A result lacking csubject or cbody sends with the template text. The keys "a,,b,a" post to a and b once each. After stopping, CheckTime no longer fires.